The conversion code has picked up a lot of small clutter that makes it harder to read and review. There are empty else branches after the frame-rate checks and doubled semicolons after calls and string concatenations. Throwaway boolean locals exist only to be passed once to startConvert. Similar leftovers exist across the other form files, such as redundant ToString calls on values that are already strings. Please tidy this up so the code reads plainly. Behaviour must stay exactly the same: the same fps choices, retries, commands and window flags.

In this file the frame-rate estimation reads the first two characters of video_fps into videoEst. It then runs six independent if statements that map it to fps: 15 below 23, 24 for 23 or 24, 25 for 25, 30 strictly between 25 and 55, and 60 at 55 or above. Every one of those ifs carries an "else{};", which is an empty else followed by an empty statement. It does nothing, and it makes a reader wonder whether something was meant to go there. Elsewhere, the audio-extraction retry paths call extractAudioFromVideo() with a doubled semicolon. The mp4box file-list builder also ends both its -add and -cat concatenations with ";;".

The startConvert call sites follow a pattern where a local is declared right before the call and used only there. Examples are "bool window = false;", "bool window = true;" and "bool window2 = true;". The local names the argument, but it also shadows nothing useful. In the two ffmpeg encode paths it is declared inside nested blocks, and in the mp4box join block the need for window2 exists only because window was already taken in the same scope. Passing the literal true or false directly removes that friction. The same cleanup applies to the other form files, where wait, w and w2 feed startConvert the same way.

I considered turning the fps ladder into an else-if chain or a switch, since the conditions are mutually exclusive. I am choosing not to reshape the logic. Stripping the empty else bodies keeps each condition byte-for-byte the same, so there is no question of changing precedence or dropping a case. Restructuring can come later if someone wants it.

For startConvert I am keeping the argument values exactly as they were. The two encode calls pass false, and the join, mp4box and final remux calls pass true. I have not re-checked here what that first parameter actually controls inside startConvert, and the cleanup must not depend on it. Swapping a value while inlining is the one real risk, so I will compare each call's old local value to its new literal. The command strings, working directories and the Thread.Sleep(800) calls around them stay untouched.

The other files get the same kind of cleanup. I will drop .ToString() where the value is already a string, such as Match.Value, split results, LocalName, FileName and InnerText. Single-use temporaries get folded into the expressions that use them. A redundant "this." qualifier goes away where a local of the same name is not being disambiguated. I will also look over each videoDelay assignment to be sure the field-versus-local meaning is unchanged. In the Windows build check, the parsed build number is computed once and reused rather than parsed twice.

None of this should change behaviour, so the test is that things stay the same. A test should pin down the fps mapping at the boundaries: 22, 23, 24, 25, 26, 54 and 55 should give 15, 24, 24, 25, 30, 30 and 60. It should also cover the fallback when the substring parse throws. Beyond that, a conversion run should produce the same startConvert invocations, with the same window flag per call and the same command text, as before. The retry paths should still increment error_attempt and audio_error and call extractAudioFromVideo again.